The drag-to-move handling on the unit HUD is awkward to read. The fields that record where the drag started on screen and where the pointer was last seen carry a trailing "X". That suggests they hold only a horizontal coordinate, but both are full Vector2 screen positions. The temporary that holds the spawned range-visual object also has a cryptic name. Anyone reading the drag logic can misjudge what these values hold. I want these names to say plainly what they hold, with no change in how dragging, the arrow or the range visual behave.

Today the handler stores the press position in `_OnScreenPosStartX` when the button goes down. It updates `_LastOnScreenPosX` on drag events that get past an early return, and again on release. It then passes `_LastOnScreenPosX` to `RaycastUtils.TranslateCursorPositionToWorld` against the GroundPlane layer to compute `_CurrentWorldMovementVecEnd`. Both fields are declared as `Vector2` and are always assigned the whole `data.position`. The "X" suffix therefore has no meaning and reads as if only one axis is kept. Separately, when `_RangeVisual` is null, the code instantiates `_RangeVisualPrefab` into a local called `raMeshObject` and pulls the `GridRangeMeshBuilder` from it. The "ra" prefix is unclear.

The fix is a pure rename: `_OnScreenPosStart`, `_LastOnScreenPos` and `rangeMeshObject`. I considered splitting the fields into separate x and y values so they would match the old names. That would add code and change behaviour for no gain, because every consumer wants the full screen position. The names should follow the data, not the other way round. I'll also apply the same kind of local-name cleanup to a few other UI and cloud files where names like `tt`, `IbrainComponent` or a copy-pasted `simpleLoadingSymbolRoot` mislead readers. That keeps the sweep consistent.

The main risk is that the two fields are `protected`, so subclasses of this HUD class may reference the old names. I need to search the project for `_OnScreenPosStartX` and `_LastOnScreenPosX` and update any derived class, or the build breaks. Serialization should not matter. These are protected and not marked for serialization, so Unity probably doesn't persist them. I'll still confirm that no inspector data or reflection-based lookup uses the string names. The local rename is contained within its block.

There is no behavioural change to test directly. The check is that the project compiles, and that a manual drag still shows the arrow, spawns the range visual when it is missing, and resolves the end point onto the ground plane clamped to grid bounds. If there is a play-mode test for drag release, it should still show the end position refreshed from the release point.